Several local names and one helper method in the invoice dialog's grid setup code do not match what they refer to, which makes the layout code harder to read and review. A colour variable is named for light blue but holds Color.LightCyan. The method that styles decimal columns is named as if it styled rows. A variable that holds SummarySettings is called a column. Two generic column-setup overloads name their local variable after the "order created at" column even though they handle any column. Please make these names say what they mean. Grid appearance and behaviour must not change.

Right now the layout-initialisation code sets up the line-items band columns with a local called lightBlueBackground. That local is assigned Color.LightCyan and is passed to every SetupGridColumn call for _orderNumberColumn, _descriptionColumn, _orderStateColumn, _taxClassColumn, _paymentMethodColumn, _vatIdColumn and the order-created-at column. The name and the value disagree. Anyone tuning colours has to read the assignment to learn which colour is actually applied. I am renaming it lightCyanBackground to match the value. The colour itself stays as it is.

The decimal styling method is called SetupDecimalRows, but it takes a ColumnsCollection and loops over columns. The nearby comment also talks about decimal columns getting their colour, right alignment and width of 120. I am renaming it SetupDecimalColumns and updating its two call sites, for band 0 with Color.Orange and for _invoiceLineItemsBand with Color.Bisque. The order of the calls matters because the comment relies on them running last, so Gross and Net end up orange and 120 wide. I am only renaming, so that order stays. The method is private, so the two calls in this class are probably its only users, but I will search the project to confirm nothing else refers to it.

In the summary loop, the result of band.Summaries.Add is a SummarySettings, yet the variable is named summaryColumn. That is misleading because the loop variable column is used right beside it as the SummaryPositionColumn. Having both "column" and "summaryColumn" invites mixing them up. I am renaming it summarySettings. The properties set on it do not change: SummaryPositionColumn, Appearance, TextHAlign, DisplayFormat, and the |= on SummaryDisplayArea with TopFixed. The summary keys still come from _productColumnSummary plus a per-band counter.

The two SetupGridColumn overloads that take a band name or just a column name store the looked-up column in a local called orderCreatedAtColumn. That name was probably carried over from the explicit order-created-at lookup in the layout method, but these overloads are generic. I am calling the local column instead. The orderCreatedAtColumn in the layout method really is that column and it also gets MaskInput and Format set, so it keeps its name.

I considered going further, for example folding the explicit order-created-at lookup into the band overload, or merging the two name-based overloads. I am not doing that. The goal is readable names, and changing structure would mix behaviour risk into what should be a pure rename. All the renames are locals or a private method, so nothing outside this class depends on them. Because the layout method also contains a local named orderCreatedAtColumn, I need to check that none of the renamed locals shadows or collides with another name in its scope. column inside the overloads is fine because each overload has its own scope.

There is no behaviour to assert, so the test is that the project compiles and the grid looks exactly as it did. Specifically, the line-items columns keep a light cyan background at their widths, Gross and Net in band 0 are orange and 120 wide, line-item decimals are bisque, and summary totals still line up under their columns in the fixed top area. If the layout is already covered by a screenshot or property-based test, it should pass unchanged.